Two spots in UberNet create a BoolWrapper that nothing ever reads. One is passed into the currency balance modification when setting currency and then ignored. The other is a local in the error-code handling that is never used. This dead state is misleading and draws unused-variable warnings. It should go, with behaviour unchanged.

When setting a currency, the coroutine zeroes the unapplied delta and subtracts the server's current amount. It then builds a BoolWrapper called success and passes it to ModifyVirtualCurrencyBalance. After the yield, success is never checked, so the outcome flag only suggests error handling that does not happen. Further down, inside the else branch before the switch on errorCode, attackData is created and never touched. The name does not fit the code around it, and it is an allocation that does nothing.

I'd rather drop the argument than start checking success. Acting on failure there would change behaviour, and that is outside a cleanup. I need to confirm that ModifyVirtualCurrencyBalance can be called with just the currency code and amount. If the wrapper parameter is required, I have to add an overload or make it optional. Either way, the coroutine should still yield the same request, and the currency delta reset and amount math stay as they are. A test should check that setting currency still sends the adjusted amount to the server and that error-code handling takes the same branches.